Cursors limited to a layer's selection are requested under many different option names across the codebase: AllowSelectedSetOnly, SelectionOnly, UseSelection, UseFilter, ApplyOnSelection, ApplyUserSelectiveEditMode and CommonUseCursor. Readers cannot tell which of these actually restrict a cursor to the selected features. Every selection-restricted search and update cursor should ask for that behaviour in one consistent way.

In this data layer, Search and Update build cursors on Element.ESRIFeatureLayer with CursorOptions.AllowSelectedSetOnly. Elsewhere, callers that mean the same thing pass one of several other members. Examples are the Thiessen assignment when Options.SelectedData is set, the runoff concentration code under Parameters.ApplyOnSelection, and the pipe processing when SelectedPipe is true. Some of these names, such as UseFilter and CommonUseCursor, do not say "selection" at all, so intent is hard to read. I am settling on one member, Selected, and switching every layer-based cursor that respects the selection over to it. This is better than keeping the various names as aliases, because aliases would keep the ambiguity alive.

Changing the enum itself is a separate piece of work. Whether the old members can be dropped depends on how MakeSearchCursor and MakeUpdateCursor interpret their options, and I still need to check that. One case needs care: the CommonUseCursor caller may not have been selection-limited before this, so it needs a look.

The comment about ESRIFeatureLayer being null unless a subclass overrides it still applies. That comment concerns the layer, not the option.

A test should confirm two things. A Selected search cursor on a layer that has a selection returns only the selected rows. The Update path should honour the selection in the same way.